The regular-rate tax value calculation gives wrong results when the application runs under a culture other than Brazilian Portuguese. The rate should be read back correctly no matter what the server or thread culture is, so the XML amounts stay correct everywhere.

Right now the regular rate is formatted to 4 decimals through FormataValor, every "." is swapped for ",", and the result is parsed with decimal.TryParse under the current culture. That only works when the current culture uses a comma as its decimal separator. Under an invariant or en-US culture, a string like "12,5000" probably parses with the comma read as a group separator, so the rate comes out thousands of times too large, and the product with BaseImpostoRegular is badly wrong. Since the code swaps a dot, FormataValor very likely emits a dot separator. So I drop the swap and parse that string directly with NumberStyles.Number and CultureInfo.InvariantCulture, which makes the result the same on any machine.

A null from FormataValor still makes TryParse fail and fall back to 0, as before. Using NumberStyles.Number still accepts commas as group separators, so I should check that FormataValor never puts those in its output. I also need to confirm that System.Globalization is imported in this file. A test should run the calculation under both pt-BR and en-US cultures and assert the same expected value, for example a fractional rate times a known base.